When setting up a new thin client, if the server check tool is missing, setup can treat the server as reachable and carry on. It should report that there is no connection and ask for the address again. It also must not write the client ini file.

The server address loop probably relies on ExternalProgramLauncher.pExitCode from running the check tool. When the process cannot start, the catch block only fills runningProcessError and leaves pExitCode at whatever an earlier run left there. A stale zero then reads as success. I will set pExitCode to 1 in that catch, so any launch failure counts as a failed check. While in the launcher, I also need to fix the redirected reads. Reading stderr to the end before stdout can hang once stdout fills the pipe. I will start the stderr read asynchronously, read stdout, then take the stderr result only when getError is set. A test running "seq 100000" with a timeout should pin this down.

The loop runs off the UI thread, so I will set TopMost through Invoke. A failed ini write should show its message instead of being silently swallowed. The test should delete acurcl.exe, enter an address, see the "Valnotia Gestionale2" message, cancel the next prompt and assert that no ini file exists.